In the attachment comment-edit handler, the two catch blocks name their exceptions ex1 and ex2. These numbered names make a reader wonder whether the blocks differ in some other way. Rename both to the conventional name so the handler is easier to read, and keep its behaviour exactly as it is.

The code updates an attachment's comment and then writes the HTML-encoded comment into the "Comment" cell of the matching AttachmentGrid row. Around this sit two catch clauses. The first catches DatabaseFileNotFoundException as ex1 and shows the "FailedToEditNotFound" alert. The second catches Exception as ex2 and shows "FailedToEditUnknown". Each calls Page.RegisterStartupAlert and then returns. The different names exist only because whoever wrote it probably thought the variables had to be unique, but each catch variable is scoped to its own block. Both can be called ex without a conflict.

I only rename the variable in each clause and pass ex to RegisterStartupAlert. The catch order, the localized string keys and the early returns stay the same. No other code uses these variables, so nothing else needs to change. One thing to confirm is that no local named ex already exists in the enclosing method, because C# rejects a catch variable that shadows one. A test would only have to show that both error paths still raise the same alerts as before.